In Story's initialization, epiMove and king.imageNum get bare integers (0, 4, 5) whose meaning a reader has to guess. Elsewhere in the same partial class these are being replaced with named values. This file should follow suit so the code reads and is maintained consistently, with no change in behavior.

At setup, Story sets epiMove to 0 and scenarioIndex to 0. Before the epilogue/manual checks it sets king.imageNum to 4 first. Then, when it is not the epilogue, it sets king.imageNum to 5 and moves the king to the left. The other Story parts are being converted to named values. They compare epiMove against a "none" state, use King image indices for the talking-upright, talking-sideways, attack and other poses, and use interval values for animation frame counts. Only this file would still hold raw numbers for the same concepts, which invites drift if the numbering ever changes.

The fix is to use the same names here. epiMove becomes EPI_MOVE_NONE. imageNum 4 becomes King.IMAGE_TALK_TATE and 5 becomes King.IMAGE_TALK_YOKO, matching how the other parts already map those numbers. I should confirm the constants keep their old values: EPI_MOVE_NONE must stay 0, and the two image constants must stay 4 and 5. That keeps the check that hides the cursor whenever epiMove is not the none state behaving as before. A test should show unchanged initial state: epiMove equal to 0, and the king's sprite index equal to 4 in the epilogue and 5 otherwise.